Cancelling an order from the right-click menu should keep the order under its payment channel. When a WeChat payment is still waiting for the buyer to confirm and the cashier cancels it from the preview list, the order should be marked cancelled with a device sequence. The water list should then show it as "微信" (WeChat), and the WeChat channel filter should find it. Today the cancel path does not reliably keep the channel, so cancelled mobile orders can drop out of their channel's view. The tests should prove this.

The right-click handler in the main form picks its source list by checking `plWaterContentContainer.Visible`: the water list when it is visible, otherwise the preview. It then builds the order to cancel from the selected row's cells. The order id is always in cell 1. The payment type is not in the same column in both lists: it sits at index 4 in `lvWaterList` and index 10 in `lvWaterPreview`. If the handler reads one fixed column, a cancel from the preview probably records the wrong channel. The fix is to choose the pay-type index alongside the list, the same way the list itself is chosen.

The current cancel test uses a cash payment, so it cannot catch this. I will rewrite it around a WeChat payment that is still pending. Setting `ConfirmDelay` to 60000 on `PayManager.Instance.CurrentMobilePay` keeps the payment unconfirmed, and the payment is made by clicking the on-screen keys 8 and enter, pressing down to the WeChat channel, and clicking enter. After `tsmiCancel` is confirmed, the test checks that `Is_Refund` is 1 and `DeviceSeq` is set. It then opens the water list, asserts column 4 reads "微信", clicks `toolStripMenuItemWXPay`, waits until the count is 1 and loading has finished, and checks the row's id. The test is renamed to say "under its channel".

While I'm here, the detail test only checks that the id and "12.50" appear somewhere in `DetailText`. I will make it stricter: each value must be in its own label, `lblValue0` for the id and `lblValue2` for the amount. That way a value in the wrong field fails the test. The host program also gets a 20-second confirm delay, so a cancel of a pending mobile payment can be tried by hand.